The DIO diagnostics window code has a lot of naming and style clutter that makes it hard to read and maintain. Some constants carry field-style `m_` prefixes. Locals have vague or misleading names: `filter` holds a default file name, `dirty` means "editable", and there are `temp` and `arMatchedEvents`. Event handlers are named after the wrong control. There are redundant string casts, dead variables and assignments, and double-negated boolean expressions. The wanted outcome is a cleanup pass in which names say what things are and needless code is gone. Observable behaviour stays exactly as it is today.

This class has drifted into inconsistent naming, and the names now get in the way of understanding what the code does. The nested Input and Output classes declare private constants with the `m_` prefix used for instance fields, which suggests mutable state where there is none. I want them named as constants and their two uses in the image-index update methods changed to match. In Output's setup, the parsed probe interval lives in a local called `temp`. The event-entry array passed by ref to `ConnectSink` is `arMatchedEvents`. I'll rename these to `interval` and `matchedEvents`. The IviEventCallback constructor names its parameter `MethodInvoker`, the same as the delegate type. It compiles, but it reads badly, so it becomes `callback`.

The save and open configuration handlers both build a string called `filter` from a resource string plus the instrument model number. That string is then assigned to the dialog's FileName, not its Filter. The real filter comes from a separate resource. The name `filter` is actively misleading, so I'll call it `defaultFileName`. In the save handler, `fileName` only copies `saveFileDialog.FileName` for one use, so I'll pass the dialog property straight to the FileStream.

GetTextBoxEditState is the one place that needs care. It currently sets `modified = true` and computes `dirty` as not ReadOnly and `Enabled == modified`. Comparing a bool to true is just the bool, so this is exactly not ReadOnly and Enabled. I can collapse it to `editable` with no change in meaning. The combo-box version calls `combobox.Enabled` "dirty" and computes a `textLength` it never uses. I'll rename the flag to `editable` and drop `textLength`. Reading the text length has no side effect I'd lose; it's only a property read. The menu-enable lines written as `!((x & flag) == 0)` become `(x & flag) != 0`, which is the same truth table.

The handler names `m_toolbarMenuItem_Click` and `m_toolBar_ButtonClick` don't match the controls they serve, `m_toolBarMenuItem` and `m_mainToolBar`. Renaming a handler also means updating the wiring in InitializeComponent, or it won't build. I'll change the `+=` lines there together with the method declarations. The `(string)` casts on `ResourceManager.GetString` results passed to SetHelpKeyword are redundant, since GetString already returns string. In the select-instrument path, `context` starts as null and an else branch sets it to null again, so that dead branch goes.

Alongside this, the companion file's list of open diagnostics windows is being renamed to `DIODiagnosticsWindows`. A field named the same as the `DIODiagnostics` class is confusing, especially in a `foreach (DIODiagnostics ... in DIODiagnostics)` loop. Any other references to that list elsewhere in the project probably need checking too.

There's no new behaviour to test. The value of a test here is to pin down that nothing changed. The main risks are the edit-state helpers and the designer wiring. I'd check that a read-only or disabled text box yields only CopyEnabled when text is selected, and none when it isn't. An enabled combo box should still get cut, copy and paste state exactly as before. Clicking the toolbar-visibility menu item and the main toolbar buttons should still reach their handlers. The save and open dialogs should still open prefilled with the resource name plus `_` and the model number.